Every IFC entity's change-notification loop casts `this` to `CloneableObject` before handing it to `ObjectChangeListener.ifcModelObjectChange`. The casts are noisy and inconsistent from file to file, and they hide whether the entity types really satisfy the listener's parameter. Remove the casts everywhere and keep notification behaviour unchanged.

In this file, the fire-change code for both schema variants walks `changeListeners` with a java.util Iterator. It calls `ifcModelObjectChange` on each `ObjectChangeListener` and passes `(global::com.solnero.step.core.CloneableObject)this`. The related entity files use the same idea in several spellings: fully qualified casts, short names, double casts through `object`, and in the railing type even a cast through the nested `Instance` type first. A cast like that fails only at run time if the class does not implement the interface. So I want the compiler to enforce that each entity is directly usable as the listener argument.

I'll drop the cast on the argument and pass `this` directly, in both variants here and across the other entity files. I keep the cast on `iterator.next()`, since the iterator is untyped. This compiles only if `ifcModelObjectChange` accepts a type these classes already implement, or if they are made to implement it, so any failing file still needs a look. I'm not fixing the listener-set mutation during iteration that the existing comments describe in a related entity file. A test should attach a listener, change a property, and check that the listener receives the same instance.